The exchange-compare test expects the comparison to report that one side must update (RemoteUpdateRequired or LocalUpdateRequired) when its current version is older than the other side's down-compatible version. That is not the outcome wanted. The test should cover only the not-plausible and update-recommended results, and its name should say so.

The theory covers local and remote current/down pairs. Two of its rows are (5,3,2,1), which expects RemoteUpdateRequired, and (2,1,5,3), which expects LocalUpdateRequired. In each, one side's current version is below the other side's down value. The Cipv implementation is not part of this work, so the compare logic is probably taken as correct, and the test is what is out of line. Either Cipv.eRet's "Required" results no longer come from this path, or they should not be asserted here. Before I drop the rows I still need to check what the compare actually returns for those inputs.

I remove those two rows and keep the rest unchanged. That leaves the not-plausible cases, (2,3,4,1) and (4,1,2,3), and the recommended cases, (5,3,3,1) and (3,1,5,3). I rename the method from ExchangeCompareTellsWhichSideIsBehindOrNotPlausible to ExchangeCompareTellsWhichSideIsNotPlausibleOrRecommendedAnUpdate so the name matches what it now checks. I keep the T_Exchg/T_Cipv setup, with its fixed third argument 7, as it is.